In the configuration window's element filter tree, ticking a category or changing its level of detail does not reach what the export reads. Category choices are saved in a separate per-document-name filter list as Yes/No entries, and the level of detail chosen per category is never stored. Each category the user ticks should be saved, with its current level of detail, in the model configuration of its document, identified by the document's GUID rather than its name. Unticking should remove it, and editing the level of detail of a ticked category should update the stored value.

Right now `CategoryVM._updateConfiguration` writes into `configuration.ElementFilters` when the element filter is active. It finds or creates an `ElementFilter` keyed by `GetDocumentName()` and a `DocumentCategoryFilter` inside it. For the category's `IntegerValue` id it either adds a `No` entry for an unchecked category that has none, or flips an existing entry between Yes and No. `LodValue` is not part of any of this. Its setter only calls `PropertyChanged.NotifyObservers(this)`, and `CategoryVM_PropertyChanged` writes back only when the filter is inactive. So a changed level of detail is lost whether the filter is on or off. The export reads categories and their LOD from the document's model configuration, so the tree and the export disagree.

I'll point `_updateConfiguration` at `configuration.GetOrAddModelConfiguration(_documentInformation.DocumentGuid).Categories`. A checked category must have exactly one `SerializableCategoryLod` carrying its id and current `LodValue`. If it is unchecked or indeterminate (null counts as unchecked, as before), its entry is removed. If the entry already exists, only its `LodValue` is refreshed. Presence now means "exported", so the old Yes/No status has no place here. Keying by the GUID also avoids two documents with the same name sharing filters. The inactive-filter branch still sets `DefaultElementFilter` to All or No. The model configuration is then written in both modes, which keeps it current if the user turns the filter on later. Children whose state differs are still written first.

For LOD edits, the setter raises `OnPropertyChanged(nameof(LodValue))`, and `CategoryVM_PropertyChanged` calls `_updateConfiguration` when the filter is inactive or when the property name is `LodValue`. Changing the LOD of an unchecked category just runs the remove path, which should be harmless. I still need to check that `Remove` with a null entry is a no-op on the `Categories` collection type. Ids switch from `IntegerValue` to `Id.Value` to match the `long` ids the serializable entry stores.

The ascendant handler, which checks this node when a linked document already exports the category, must read the same store. It will look up `item.DocumentInformation.ModelConfiguration?.Categories` for the id, and a null model configuration simply means no match. That handler currently reads `e.ActualValue`. Since the event args now expose `NewValue`, I'll use that. I'm also adding a static `IsCheckedCategory` so initial check state can be derived from the configuration in one place. With the filter inactive it returns the default. Otherwise it returns Yes when no model configuration exists yet or when any of them holds the category, and No otherwise. Note that this looks across all documents, not only the node's own. I'm widening `_updateConfiguration` to internal so related nodes can trigger a write. `_header` is set from `category.Name`, subcategories go into `_items` directly, and the resource and WPF usings plus the `AsyncResult` alias are no longer needed.

The constructor comment on ordering still holds: subcategories first, then check state, then handlers last. Initialization therefore writes nothing back. The workset node and `RevitDocumentInformation.GetCategoryLod` move to the same model-configuration store, so all three should agree on where LOD lives.

A test should pin these cases down. Checking a category adds one entry with its id and LOD, and checking it again adds no duplicate. Unchecking removes the entry. Changing the LOD of a checked category while the filter is active updates the stored value. Two documents with the same name keep separate category lists. `IsCheckedCategory` returns the default when the filter is off and Yes when there are no model configurations.